Several parts of the settings and startup flow misbehave. The game-version choice shows and saves one version off, so "ask at start" and the real versions get mixed up. Picking a language in Settings does not match or apply correctly, and a saved language priority is not used until restart. At startup, the game-detection dialog can keep the program running after everything else closes. Settings should round-trip correctly, and the program should exit cleanly.

The stored GameVersion uses 0 for "ask at start" and 1–4 for the versions. The combo box holds only the four versions, as items 0–3. Today I assign the setting straight to SelectedIndex and save SelectedIndex straight back, so everything is shifted by one. I'll subtract one when loading, so 0 gives -1, meaning no selection. When saving, I'll add one, and only while x > -1; with nothing selected the stored value stays as it is. On save I'll also reload GLOBAL.LangPriority_ from LanPrioritySetting.Get_ListPriorytiAREY() before setting SortLang, so the new order takes effect at once.

For language, GLOBAL.Language_ is going to hold the full culture name such as "en-US", because that is what the Settings tab's tags match. SetLanguagePriority and the priority list probably work with two-letter codes, so the combo handler must turn the tag into a two-letter code with CultureInfo.GetCultureInfo(...).TwoLetterISOLanguageName. The user control that builds the default list needs the same conversion. At startup I create WindowStartDialog only to call SarchGames. I never close it, and since it counts as an open window it probably keeps the application alive. I'll close it even when it was never shown. In the same area, detection should look for SettingsPath rather than ConfigPath, and the directory lookup's return value has to be assigned to FarmingSimulator_Directory.

Tests should check that loading and saving GameVersion returns the same value for 0 through 4. They should check that picking "en-US" gives "en" as the priority, and that the app exits once its main window closes.